Several fields in KENO_CS are initialised with explicit `default(int)`, `default(bool)` or `default(float)` expressions. That is noisy and unlike ordinary C# style. The fields should read as plain declarations, with no change in values or behaviour, so the class is easier to read and maintain.

In KENO_CS, fields such as random_d, ENRONDA, SELECTION_N, SELECTION_W, OLD_FAR, AUTOPLAY and MODO_JUEGO are each assigned default(T) at declaration. C# already zero-initialises class fields: 0 for int, false for bool, 0f for float. So these initialisers add nothing but clutter, and dropping them leaves every starting value the same. The public bools ENRONDA, AUTOPLAY and MODO_JUEGO are serialised by Unity. Since the field names and types stay unchanged, values already set in the inspector should still load as before.

I limit the cleanup to the default(T) initialisers. GAME_RANDOM, PREMIO and HITS keep their array and collection initialisers, because those set up real objects and are not default values. Nothing else in the file needs to change to match. A test would only need to check that a freshly created component still has zero or false in these fields, which holds either way.